When a driver taps Next on a return order whose data is incomplete, the return is already marked ready and uploaded before the "Missing data" dialog appears. A return should only be sent once its data passes validation, so incomplete returns stay local until corrected.

Today NextButtonClicked sets order.ReadyToSend for a return before calling SaveData, then calls App.Current.SendDataNow, and only afterwards runs ValidateData. The comment even admits that a return goes out while the dialog reports missing data. So the upload and the ready flag are tied to the button press, not to valid data. I want the first SaveData to stay unconditional so typed fields are kept, but move the ready flag and the send into the branch that runs only after validation succeeds. Because the first save happens before ReadyToSend is set, I need a second SaveData after setting the flag, so the ready state is persisted before SendDataNow runs. Then the existing intent back to OrderListActivity with ClearTop follows. Other order classes are untouched.

The A9 test should pin this down. After the failed attempt, the return must not be uploaded and ReadyToSend must be false. After fixing the last name and tapping Next again, the order list shows and the return is uploaded.